The main form of the velocity controller example is hard to read in places. Some names are misspelled, such as the sample queue GraphVelocitys and the local paramaters. Others say nothing about their job: the flag dontdoitbad turns on select-all when a text box is clicked, and seriesXAxis is really the error chart's X axis. There are also needless int casts around error codes and the saved tuner mode, and a throwaway local in the rescale handler. I want these cleaned up so the code says what it means, with no change to how the program behaves. The tests that reach the queue by name must keep passing.

Right now the form keeps velocity samples in a ConcurrentQueue<double[]> called GraphVelocitys. The velocity change handler fills it in both sandbox and tuning mode, the graph timers drain it, and the reset, start-run and leave-tuning paths empty it. The name is misspelled. A private bool, dontdoitbad, is set in Form1_Load when the machine name matches one particular value. textFieldSelectAll reads it to decide whether a clicked TextBox selects all of its text. The name gives no hint of that. During load, a PID_DATA local called paramaters is filled either from the stored JSON file or from the device defaults, and then passed to populate. That name is misspelled too.

There are smaller oddities as well. motor_error casts e.Code and the Phidget22.ErrorEventCode members to int before comparing them. That is probably pointless if e.Code is already of that enum type, and I need to confirm this when I make the change. In saveToolStripMenuItem_Click, the mode is held as an int only to be cast back to TunerMode for the PID_DATA constructor. The mouse-wheel zoom handler calls ChartAreas[1].AxisX "seriesXAxis". Its own comment says the three areas hold velocity, error and duty, so that axis belongs to the error area. The rescale dialog handler copies rescaleHelper.rescaleFactor into a local named resc that is used exactly once.

My plan is to rename and simplify in place. The queue becomes correctly spelled. The flag gets a name that says it enables select-all on click. The local becomes parameters, and the axis is named after the error chart area. The int casts go, the mode stays a TunerMode from start to finish, and the rescale text is set straight from the helper's factor. I considered making bigger changes here, such as reworking how the select-all flag is decided, or merging the repeated queue-clearing loops into a helper. That would change structure rather than names, and I want this to be a behaviour-neutral cleanup. So the machine-name check and the loops keep their current logic, and only the identifiers inside them change.

The catch is reflection. The tests reach private members by string. They enqueue samples with Get<ConcurrentQueue<double[]>>("GraphVelocitys"), and a tuning test polls the same name to see that a run has queued a sample. A rename will not break the build, but those lookups would fail at run time. Both string literals in the test files must change together with the field. I should also search the project for any other string reference to the old field and flag names, and for anything outside this class that might use them. The local and axis renames are confined to their methods.

For edge cases, the enum comparison has to keep the same meaning. That holds if e.Code really is ErrorEventCode, and the compiler will report it if it is not. The saved JSON still gets the same TunerMode value, because the int round trip never changed it. The rescale text still uses the double's ToString, exactly as before.

The existing tests should pin this down, run with the new string names. Feeding samples through the queue and ticking graphTimer_Tick must still produce points on VelocityChart. Starting a tuning run must still leave a sample in the queue before leaving the tuning tab. If both pass, along with a save-and-load round trip that keeps the mode and the hall sensor checkbox, the cleanup has changed no behaviour.